Character classes in the victory screen code are compared against bare integers such as 2, 7 and 10. That makes it hard to tell which class gets a shield or a second weapon copy, and easy to slip when classes are renumbered. The checks should use the named class values so they read clearly and agree with the same checks in the hero model setup.

In the Congrats script, each party member gets weapon and offhand models. A class of 7 gets a second copy of its gear[0] model as myOffhand. Further down there is a branch that loads Weapons/shield1. I can't tell from here what condition guards it. After that, class 2 gets Weapons/shield2 and class 10 gets Weapons/pallyShield. The host-side model builder makes the same choices with the same literals: 9 for the extra geometry2, 2 or 10 for a shield bone, 7 for arm_r/weapon2. So the meaning of each number is spread across files, and nothing ties them together. I'm replacing the literals with the CharClass names in both places: RANGER for 7, FIGHTER for 2, PALADIN for 10, NECROMANCER for 9. That keeps the bone setup and the offhand loading consistent. I'm rewording the "class of 7" comment to say ranger.

I'm choosing named constants over adding helpers like "has shield". This is a readability change, and the branching should stay exactly as it is. I still need to confirm that CharClass holds integer constants with exactly these values. characterClass is compared both on playerScripts[i] and on DB.partyDB entries, so both comparisons have to compile against the same type. A test or quick check should confirm that rangers still get a doubled weapon and that fighters and paladins still get shield2 and pallyShield. The one-based Classes[cls - 1] index must be unaffected.